When a file preview fails, for example because the pitch box is empty or not a number, or because the module port fails, nothing is reported. The preview is still marked current, and a port it opened may stay open. The failure should appear in the image info box, and a failed preview should not count as up to date.

At present the call to previewPicture3 sits in a bare catch that swallows every exception. The method then carries on with whatever bitmap it holds and, if the ticket is still the newest, sets isPicBoxPreviewUpToDate to true. So a bad pitch value leaves the user with no explanation, and the preview is treated as current. If the error happened while using the module, previewCom is probably left open. I'll catch the Exception and set bitmap to null. I'll write "Preview Error" followed by the message into textBoxImageInfo. I'll dispose previewCom only when checkBoxOnModule is checked, the ticket is still the newest and the port is not already disposed, so an outdated run cannot close a port that a newer selection is using.

The up-to-date flag then also needs bitmap != null, so a failure leaves the preview marked stale. I still need to check how the display code after the catch handles a null bitmap. A test should blank textBoxPitchX, select a picture node, and assert that the info text starts with "Preview Error\r\n".